The ping summary counts relayed replies under the name `ErpfServerCount`. That name no longer matches what it counts: successes whose transport is not p2p, shown to users as "relayed". It should be renamed so the code reads the same way the output does, with no change to what is printed or to exit codes. Small cleanups nearby are welcome.

`PingSummary.RecordSuccess` increments `P2pCount` for direct replies and puts every other success into `ErpfServerCount`. The tests feed it a "relay" transport for that branch, and the ping command prints that count as "relayed". Only the property name is out of step, so I'm renaming it to `RelayCount` and leaving the counting logic alone. The other places that must follow are the output line and the failure check in the ping command, plus the tuple assertion in `CliTests`. The failure check sets `failed` when direct plus relayed is zero, or when `UntilDirect` is set and there were no direct replies. It must keep exactly that logic; only the names change.

The existing test already pins the behaviour by asserting (1, 1, 1) for p2p, relay and timeout, so the rename alone covers it. While in the file, I'm folding the needless `found` local in `TakeFlag` into a direct return of `RemoveAll(...) > 0`. That is behaviour-neutral.